Several test classes each carry their own private copies of the same helpers: finding an object by GUID, opening a pie menu entry, ticking until a condition holds, checking for a toast, and locating a drawn entity. The copies drift apart and clutter the tests. Keep one shared set that every test can use.

In this test file, the private helper Toasted checks whether any UILabel among the screen's children has the given caption. The same body also appears privately in at least one other test class, and Obj, Pie, Until and Drawn are duplicated the same way. One test class already has its own Until, a bool-only variant with a different loop shape. My plan is to make these helpers public statics on GameHarness. Because GameHarness is where tests already get Click, Step and Frame, each test can bring them in with a static using import and keep calling them by their short names, so the call sites do not change.

For this file, that means deleting the local Toasted and adding the import. The At helper stays here, because it is specific to this test. The shared Until is generic and stops on a value that is neither null nor false. Code that used the bool-only version still gets the same result, but I should check that no overload ambiguity arises. No new test is needed. The existing tests must still compile and pass.